The app's startup code still takes its registry key paths from the Norrano registry helper. The rest of the app is moving to the Gigabyte libraries. Startup should get its root and user subkeys from the Gigabyte helper, so the app reads and writes under the intended vendor keys.

At startup the code switches to the executable's folder and makes a RegistryKeyHandle. It then calls RegistryNorranoKeyPath.Get with REG_SUBKEY_DEFAULT_ROOT_FOLDER and true, which yields root and usr. It stores usr in Subkey so later status writes go to that second path. The key-path helper comes from Norrano.WinRegistry. Other parts of the app, such as the new theme finder, already use Gigabyte namespaces like Gigabyte.SkinColor. Startup therefore probably builds its paths under the wrong vendor key.

The fix is narrow. I swap the using to Gigabyte.WinRegistry and call RegistryGigabyteKeyPath.Get, keeping the same arguments and out parameters, and I update the header comment to match. I am not replacing the helper with hardcoded paths, because the helper owns the path layout. Norrano.SystemManagement stays as it is, since only the registry helper is moving. I still need to check that RegistryKeyHandle still resolves, now that the Norrano.WinRegistry using is gone. A test should check that Subkey equals the second path that the Gigabyte helper returns.